The visualisation checker names the trace's trigger variable, its recording condition, and each trace variable's name and visibility under its own terms. Our variable-name enum has no entries for those terms, so checker results cannot be mapped onto existing trace properties. Please add that mapping.

The enum already gives the same underlying value several names, one per consumer. For example, TraceyMgrVariableVisibility equals VisibilityVariableName, and TrendElement equals RecordCondDefVariable, so that cross-reference names resolve to the canonical member. The visualisation checker refers to the same trace properties as eP_TriggerVariable, eP_NullTriggerCondition, eP_TraceVariableName and eP_TraceVariableCondition. There is no member for them, so its output can't be matched. The simplest fit is four more aliases set equal to TriggerVariable, Condition, VariableName and VisibilityVariableName. That keeps the enum a single name→value table, where a separate translation dictionary would break that pattern.

Because aliases share values, ToString and Enum.GetName on such a value may return the alias rather than the canonical name. Any code that prints or switches on names still needs a look. The previous last entry needs a trailing comma. Tests should confirm that parsing each checker name yields the value of its canonical member.